The test host cannot press a named input button. It only drives keys and axes, so nobody can script a gamepad Submit or a keyboard Submit and check that menu input follows the device used last. The menu-device test also reaches into the EventSystem's input modules directly. The host's screen dump should report which input module is active, and scripts should be able to press a named button.

Right now the host's command switch handles key taps, hold, release and axis, but no named buttons. To test device switching, MenuInputFollowsTheLastUsedDevice fetches WInputModuleManager from "EventSystem" and checks the enabled flag on each StandaloneInputModule. That ties the test to internals, and it can't cover a button press at all. I'll add a "button" command. The button name can contain spaces, like "Pad Submit", so I'll join the arguments. If there is more than one argument and the last one parses as an invariant-culture float, I treat it as a hold time. The command sets the button on, waits for the longer of that time and one Frame, releases it, then steps once. The one-frame minimum makes sure the press is seen even when no time is given.

For checking, I'd rather have the screen text report "input module: <horizontalAxis>, <submitButton>" for every active and enabled StandaloneInputModule. Then the test only needs to read the screen. The test should check both directions: a pad axis or "Pad Submit" shows the pad module, a small keyboard axis of 0.3 doesn't switch away from it, and a full keyboard axis or plain "Submit" switches back.